The "UserTimeZoneOffset" value sent with the mail source parameters is computed for 1 January of year 1, not for the current moment. Users in zones that observe daylight saving time get an offset that is off by an hour for part of the year. It should reflect the offset in effect now, so that analysis sees the user's actual local time.

Right now `TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime())` asks for the offset on the default DateTime, which is 1 January of year 1. The existing comment says so. For zones with daylight saving time that gives the standard offset year-round, or whatever rule the system applies to that far-off date. So in summer the reported "UserTimeZoneOffset" is probably one hour off. Passing `DateTime.Now` fixes this, because the offset then comes from the current local date and DST is included. I keep the `.Hours` truncation and `CultureInfo.InvariantCulture` formatting unchanged, since the receiving side probably expects an integer hour string. A half-hour zone like UTC+5:30 still yields "5", and I restate that in the updated comment.

One edge case: `DateTime.Now` is evaluated once per call, so near a DST transition the value depends on exactly when the mail is processed. That is acceptable. A test should check that, under a DST-observing zone on a summer date, the parameter equals the summer offset in hours and not the winter one. It should also check the invariant string format, including negative offsets such as "-5".